When a number box shows only the zero placeholder, pressing Left or Right arrow clears it, because any key other than Tab or Shift wipes the zero. Just moving the caret or moving between fields should leave the value alone, and arrow keys should behave that way too.

TextBox_PreviewKeyDown clears the box whenever its text equals MainWindow.ZERO_INT_FORMAT, unless the key is Tab, LeftShift or RightShift. The intent is that a typed digit replaces the placeholder instead of being appended to it. Left and Right don't type anything, though, so pressing one on a zero box empties it and the user loses the displayed value just by moving the caret. The fix is to add Key.Left and Key.Right to the excluded keys and update the comment. I'm not changing the rule to "clear only on printable keys". The KeyUp handling in the sibling views skips exactly these caret and Shift keys, so keeping one explicit exclusion list in the same form keeps the views consistent.

The other views get matching guards. Some of them also replace a selection properly and write back restored text, but this file only needs the exclusion. Up and Down stay unlisted, so they still clear the zero. That's probably worth a look later, but it isn't part of this task.

A test should show that Left, Right, Tab and Shift leave a zero box unchanged, and that a digit still replaces the zero.